The label editor sometimes crashes with an out-of-range error on the width spinner. This happens when the drawn objects' bounds plus the right padding, or a model's tape length, fall outside the control's allowed range. Saving a DIY label also crashes when this series has no DIY index file yet. Both cases should work without an exception: the width lands within the spinner's limits, and a missing index is treated as empty.

When the width is sized from the drawing, the code clamps dLength to nudWidth.Minimum and nudWidth.Maximum. It then adds DrawArea.PageBackground.Padding.Right after the clamp, so a length already at or near Maximum gets pushed past it, and assigning that to nudWidth.Value throws. The TapeLength branch assigns the model's value with no check at all. The fix is to clamp the final sum, and the tape length, into the control's range with Math.Max/Math.Min. That covers both paths, including a negative padding. The early clamp then no longer prevents the crash, though I leave it as is.

In the DIY save path, File.ReadAllText(diyIndexPath) throws when the series has no index file yet. If I read an empty string when the file is missing, JsonConvert.DeserializeObject should return null, probably. The existing null/Count check already falls through to the no-existing-entries case. Tests should cover a bounds length at the maximum with nonzero padding, a tape length above the maximum, and saving a DIY label with no index file present.